When the browse page is opened with both ID and User in the query string, for example a user's areas within one collection, the ID filter takes over. The list then shows every listed area instead of only that user's own. The page should narrow the listing to the user's areas whenever User is given.

Right now the Else branch of the page load checks only whether Request.QueryString("ID") is set. If it is, the code replaces dots with commas in the IDs and builds lastSQLWherePar as a gid IN (...) filter through SafeIdList. A request that also carries User and Collection gets caught by that branch, so the user-specific path never runs. The narrowing by user is lost. The cause is the order and breadth of that condition. It claims the request too early.

The simplest fix is to let the ID branch handle only requests with no User. The User-aware handling later in the chain can then build its own filter. I'd rather do that than reorder the whole If/ElseIf chain, which could change other query combinations. I still need to check that a later branch really handles User with ID and Collection, and that it uses the IDs in the way the test expects. The test should pin that ?ID=1.2&User=alice&Collection=c1 lists only "1", meaning alice's own area out of the two IDs.